The in-game update check is unreliable on Android. Copying the bundled update.txt out of the APK fails. Resources downloaded into persistent storage are then addressed with the wrong URL scheme. When a download fails, the check can never be run again, and a retry loop gives up on the first error. A retried check also carries over stale queued entries. Updates should survive failures and retry cleanly.

In checkUpdate the Android branch builds a source path inside the APK (dataPath plus "!/assets/update.txt") and hands it to File.Copy. System.IO cannot read into the jar, so the copy fails. I'll load that path through WWW with a "jar:file://" prefix, yield until it finishes, and write local.bytes to the persistent path. The rest of the code then opens dst with a FileStream as it does now. Later, ResDownloadAddress is set to "jar:file://" plus persistentDataPath. That directory is plain filesystem, so it has to be "file://".

The retry logic is the other half. The early yield breaks, when the update.txt WWW fails or a resource download returns an error, leave startUpdate set. Whatever gates on that flag probably never starts the check again, so I'll reset startUpdate to false before each bail-out. Because a rerun can now happen, ReadList, GameClient.Instance.DownloadList and DownloadResList need clearing at the start of checkUpdate, or entries get duplicated. In the later loop that logs "Update load failed, retry.", the break contradicts the message. Changing it to continue moves on to the next iteration, though I should check whether that loop then retries the same item or skips it. A test should cover first-run extraction on Android, a forced network failure followed by a second check with no duplicate list entries, and resources loading from the file:// address.